When a class has a doc comment and its first member also has one, the lexer hands the member both comments: the container's and its own. Documentation for the member then carries text that belongs to the class. Each keyword should get only the comment lines directly above it.

In NextToken, CheckComments is a local variable, so it starts False on every call. Its job is to make the next line break after a non-comment line clear CommentLines. Take a class header such as "Public Class A". The call that returns that token ends on that line. The next call starts with CheckComments False again, so the line break after the class line never clears the collected comments. "' <summary>A.</summary>" then stays in CommentLines and leaks into GetComments for Sub B.

I'll turn CheckComments into a field next to CommentLines and DeleteLinesNextTime, so its state carries across calls, and move the explanatory comment with it. This is smaller than clearing the comments whenever a token is returned. That approach could drop comments that belong to a keyword read later on the same line. I still need to check how DeleteLinesNextTime interacts with the flag now that the flag persists, and whether anything that resets the lexer should also reset it.

The test lexes a commented class followed by a commented Sub. It should pin down that the second token is Sub_ and that GetComments holds only B's comment line, carriage return included.